Under Mono the Tune dialog does not open in its intended state. The controller-type list correctly loses P, but the rule list also loses IMC, and neither box has a selection. The tuning tests work around this by choosing PID twice, then IMC, then the type they want. The dialog should open with IMC and PI in the first pair and Tyreus-Luyben and PI in the second, on every runtime. The tests should then drive it as a user would, with no workaround.

When the form loads, IsInit is already True, so setting each combo's Text fires its SelectedIndexChanged handler. The current order sets cmbControllerType.Text to "PI" before cmbTuningRule.Text becomes "IMC". Picking IMC removes P from the controller-type list while PI is already selected. Under Mono, taking an item out of a list raises SelectedIndexChanged, probably because the selected index shifts. That cascade clears the chosen type, and the rule list ends up without IMC. The tests' ChooseImc helper exists only to climb back out of that state.

I could guard the handlers against re-entry, or keep IsInit False while the defaults are set. Either way the defaults would stop pruning the lists as intended, and I would have to rebuild that pruning by hand. It is simpler to set both rules first, while no controller type is chosen. IMC then removes P, and Tyreus-Luyben strips cmbControllerType2 down to PI alone. Removing an item while nothing is selected should leave nothing for Mono to disturb, and choosing PI afterwards lands on a list that is already final. I will rewrite the comment in the load code to describe the new order.

On the test side, ChooseImc goes away. The lambda test then relies on the loaded IMC/PI defaults. The PID test just chooses PID and expects the rule to stay IMC, which still needs confirming against the rule handler. RuleListsFollowTheChoices should pin the starting state. The four texts should read IMC, PI, Tyreus-Luyben and PI, and cmbControllerType should hold exactly PI and PID, so that losing P is checked along with the selections.